The IM service ignores the RENTEZO_IM_API_URL environment variable. When the SDK is initialised, it always gets a fixed default API address and the WebSocket address derived from it. REST calls, meanwhile, do honour the override. Pointing at a different IM server should configure both the SDK and the REST calls consistently.

Today IMService has its own internal ImApiUrl. Its doc comment names RENTEZO_IM_API_URL, but it only returns the hard-coded default. The SDK init config builds apiAddr from it, and wsAddr via WsAddrOf. Net has a private ImApiUrl that reads the environment variable and falls back to the same default, and ImApiAsync probably uses it. So with the variable set, the REST calls and the SDK can end up talking to different servers.

Rather than copy the environment lookup into IMService, I'll make Net.ImApiUrl internal, delete the IMService property, and point both config entries at Net.ImApiUrl. That leaves a single source of truth. Behaviour without the variable stays the same, since the fallback string is identical. Other code that referred to IMService.ImApiUrl still needs a look. A test should set the variable and check that apiAddr and wsAddr reflect it, then unset it and check the default comes back.